The test command "send" lets a scripted test call any method, even non-public ones, on any script of an object, which no real web page could do. Tests can then pass by poking into internals. "send" should reach only what the hosting page can: public methods on the platform script.

Today Send walks every MonoBehaviour on the object. For each one it climbs the type chain up to MonoBehaviour and matches methods by name and argument count, with both public and non-public members allowed. That is looser than what a browser page can do. The page only talks to the platform script, for example Kongregate's reply to OnKongregateAPILoaded. So a test like MenuTests firing "send PanelMessageBox ButtonBack" reaches a handler on a non-platform script that no page could reach. I will narrow the component lookup to NorvitiaPlatformMonobehaviour and drop BindingFlags.NonPublic. The base-type walk stays, so inherited public methods on platform subclasses still resolve.

That MenuTests step becomes "click PanelMessageBox/ButtonBack", which drives the real button. Since MessageBoxBehaviour.ButtonBack is now sent by a button, it comes off the SKIP list in Scenes. Other uses of "send" on non-platform scripts still need a check, probably in tests not shown here. A test should confirm that a send to a non-platform or private method now fails and that the Kongregate callback still goes through.